Comments in the job file tests still point to "J13", an internal tracking label that will mean nothing to later readers. The comments should say in plain words which test covers the first materials and what the prefix rule is, so they stay clear on their own.

The class comment on JobFileTests says the material import's prefix rule past ten materials is covered here, and that "J13's test" covers the first ones. The comment on MaterialImportPrefixCrossesToTheNextLetterAtTen starts with "J13:". That label is an opaque reference. A reader has no way to tell what it names, and it ages badly. The comments already describe the behaviour well: the prefix comes from the files already in Albedo, and it moves to the next letter at ten, so 10 gives B0_. Only the label needs to go. In the class comment I will say "the importer test" instead. In the method comment I will drop the prefix and capitalise the sentence.

This touches comments only, so no test behaviour changes and no new test is needed. Other files probably carry the same J-numbered labels. I should search the project for them and reword them the same way, so the convention stays consistent.